The test base class finds the repository root by walking up from the test binary's folder until it reaches Game.sln. That fails when the build output is placed outside the repository. Tests should find the repository root no matter where the build goes.

Right now FindRoot starts at AppContext.BaseDirectory and climbs parent folders until one holds Game.sln. If the build output lands outside the source tree, the climb never meets Game.sln. The loop then exits with d null, and d.FullName throws a null reference before any test can copy its fixtures. The trouble is that the search is tied to where the binaries end up, not to where the source lives.

Source files have a fixed position in the repository, so I'll work from that instead. A [CallerFilePath] parameter gives the compile-time path of this file. This file sits in tests/, so taking the directory name twice gives the repository root, and Game.sln is no longer needed. The edge case is that this depends on the file staying directly under tests/, and on the compile-time path still being valid on the machine that runs the tests. A useful test is that the existing fixtures still copy correctly when the output folder is moved outside the repository.